The filtered-image drawer waits for the photo view to become ready and then applies the filtered bitmap. If that bitmap is recycled or disposed during the wait, applying it can crash. The drawer should skip applying an image that is no longer usable.

Right now the loop polls every 100 ms until photoEditorView.PhotoView.IsReady. It then posts ApplyFilteredImage to the main thread through MainThread.BeginInvokeOnMainThread. Nothing checks whether filteredImageSource is still valid. If the user moves on, or a newer filter result replaces this one, the underlying Android Bitmap can be recycled while we wait. Applying a recycled bitmap probably throws when it is drawn. Touching a disposed managed wrapper raises ObjectDisposedException.

I'll add a helper that returns true when the source is a BitmapImageSource whose Bitmap.IsRecycled is true. It also returns true if reading that property throws ObjectDisposedException. Any other kind of image source counts as still usable. I check once per loop iteration, so we stop waiting early. I check again inside the main-thread callback, because the bitmap can be recycled between posting and running. A test should recycle or dispose the bitmap before IsReady becomes true, and separately between posting and running, and confirm ApplyFilteredImage is never reached.